ExcelTool builds its text file paths with a Windows backslash between the folder and the file name. On macOS, Linux and other non-Windows targets, the backslash is read as part of a file name instead of as a separator. Saving or looking up table data under Resources/FileData then reads or writes the wrong place. Paths should resolve the same way on every platform.

Every path in ExcelTool is assembled with string.Format and a "{0}\\{1}.txt" pattern. The first SaveAsLocalFile overload joins Application.dataPath + CREAT_PATH with the key. The overload that takes fileName joins dataPath + "/Resources/FileData/" + fileName with the key. GetFilePath joins dataPath + path with fileName. Everything before the last segment already uses forward slashes, so the paths mix both separators. Windows accepts that, but elsewhere the "\\" becomes a literal character in the name. A file then lands next to the intended folder under an odd name, and File.Exists misses files that are really inside the folder. The simplest fix is to use "/" in all three format strings and in the path comment. Forward slashes work on every platform and match the prefixes that are already there. Path.Combine would also work, but plain "/" keeps the code shape unchanged.

The edge cases stay as they are. File.CreateText still does not create folders, so FileData, and the fileName subfolder for the second overload, must already exist. A test should make the FileData and subfolder directories and call both SaveAsLocalFile overloads twice. It should then assert that the file at dataPath/Resources/FileData/key.txt holds exactly the last text, so an existing file is overwritten and not appended to. It should also check the same for the subfolder overload, and that GetFilePath finds that file.